Location queries report their result data type with values like BMProperty and None, which don't match the small common set other queries are moving to. Consumers need one consistent vocabulary to interpret any query's result. The location query should report a business object, or text for the alternate format.

The constructor of BusinessObjectQueryAssignedLocation sets m_queryResultDataType to BMProperty. In the result-handling path it picks BMProperty when QueryResultFormat is businessObject and None otherwise. That choice happens before the null-result check, so the type follows the requested format even when there is no result. Other queries are being moved onto a shared set (businessObject, text, numeric, arrayList). That leaves BMProperty and None as one-off values that callers would have to special-case.

I'll keep the branch structure but map it onto the shared names: businessObject for the object format and text otherwise. Text is probably the closest fit for the alternate representation. I'm not collapsing both branches to businessObject, the way some sibling queries do. The nearby comment still names BMProperty and None, so it needs a look. Anything else that still switches on the old enum values also needs checking. A test should pin down three things: the constructor default is businessObject, the businessObject format yields businessObject, and any other format yields text, including when the result is null.